Seven test classes each have their own copy of the polling wait helper, and some also copy the output-mark and output-search helpers. The copies have drifted: timeouts range from 10 to 40 seconds and poll intervals differ. I want one shared set of these helpers with a single behaviour and a timeout long enough for the slowest waits, so no wait gives up before its condition can be met and tests stop duplicating code.

Today AcarsTests, ProSimTests, NetworkTests, WebTests, WeatherTests, SimTests and HoppieTests each define a private waitFor. Each polls a condition until a deadline and then asserts it. They differ in the details: SimTests waits 10 s (its comment says clsFS polls every 2 s), WebTests and WeatherTests wait 20 s, HoppieTests waits 40 s, and ProSimTests sleeps 100 ms where the others sleep 200 ms. AcarsTests and SatcomTests also each carry an identical mark that reads hostOutput.Length under a lock. AcarsTests has a printed(m, start, parts) that searches the output after a mark. All of these read ProgramFixture.hostOutput, so they belong next to the fixture and should be shared across the "program" collection.

I am moving waitFor, mark and AcarsTests' printed into one shared place and deleting the copies. startSim in AcarsTests passes 40 for its wait on a Hoppie poll to show EC-PSU. The shared default should probably be generous enough for that, so the call can drop the explicit timeout. A short default would break the slow Hoppie and ACARS waits. ProSimTests, NetworkTests and HoppieTests keep their own printed, whose signatures differ, so those still need a look for name clashes with the shared one. No new test is needed. The whole suite passing is the check that each condition is still met within the unified timeout.